Buying the starter pack through the store doesn't deliver anything. The purchase goes through, but the player gets no coins or gems, the pack isn't marked as bought, and the log reports that there is no product. Completed starter pack purchases need to grant their rewards like the other packs do.

Right now ProcessPurchase compares args.purchasedProduct.definition.id against each known product ID with an ordinal String.Equals. When one matches, it calls addCoinGem with that same ID string. The beginner pack ID has no branch, so that purchase drops through to "Error no product !". There's a second problem inside addCoinGem. The starter pack case is keyed on "btnBuyStarterPack", which looks like a button name and not a store product ID. Even if the ID were routed there, it would never match. That case gives 4000 coins and 25 gems and sets the "is_buy_starter_pack" PlayerPrefs flag.

I'll follow the pattern the other packs already use. I'll add an else-if branch for "com.cook.cookinggamesmay.beginnerpack" and rename the switch case to that store ID, so ProcessPurchase and addCoinGem both key on the product ID. Anything that still calls addCoinGem with "btnBuyStarterPack" needs a look, because that call would stop matching. A test should confirm that a beginnerpack purchase adds the coins and gems and sets the flag, and that unknown IDs still log the error.